The item table's body border width is set in two places: first from TABLE_BODY_BORDER_WIDTH, then overwritten by a hard-coded half point, so the constant has no effect. The constant should be the single source for that width, so editing it actually changes the printed table.

In the body-table setup, table.DefaultCell.BorderWidth is first assigned (float)TABLE_BODY_BORDER_WIDTH. A few lines later, after the alignment settings, it is assigned .5f again. A comment admits that the later value is the one that takes effect. So anyone tuning TABLE_BODY_BORDER_WIDTH sees nothing change. I will keep one assignment, from the constant, and drop the trailing .5f and the comment that explains the overwrite. I prefer this to keeping the literal, because the other table colours and alignments already come from named constants. The cast looks unnecessary, and if so it can go. That holds only if the constant's type converts implicitly to float, which I still need to confirm.

The main risk is a visible change in output. If TABLE_BODY_BORDER_WIDTH is not already one half, every body row's border will print differently, so I need to check its value and where else it is used. The remaining cell settings should stay as they are, including FixedHeight = 8 and the clipping behaviour. A test should build a document and assert that the body cells' border width equals TABLE_BODY_BORDER_WIDTH.